Several small battle-scene and support behaviours have no tests. These are the mouse cursor, the background, the character color tweener and the YouTube audio streamer. If any of them regresses, nothing fails. I want one test in the main screen test class that shows each does what its code says after a frame under a main camera: the cursor is hidden and placed, the background is fitted to the camera, mesh color follows widget alpha, and starting the streamer raises its start event.

From reading the components, this is what I expect. `MouseCursor` hides the system cursor and turns the mouse position into a world point through its `Camera1`, with z flattened to 0. `Background` follows the main camera's x. It sizes its y scale from the camera's vertical field of view and its distance from the camera, then shifts its y so its lower edge stays anchored. `CharacterColorTweener` copies `UIContainer.alpha` into the color of `CharacterMesh`'s shared material. `AduioStreamer` (the spelling is unclear but it is the existing name) raises `StreamStarted` when `Execute` runs. No other files need to change. This is purely adding coverage through the existing test host.

I set the camera at x 2, z −10 and the background at z 10, so the distance is 20. With what is probably the default 60° field of view, the expected height is 2·20·tan(30°). I check the y position against a formula built from the scale the component produced. That way the test pins the anchoring relation and does not hardcode an offset I can't confirm. I put the mouse at the screen centre so the cursor should land at (2, 0, 0). I set the widget alpha to 0.5 and check the red channel, since that is the simplest clear sign that alpha drives color.

Float results are compared to three decimals to tolerate trig rounding. The streamer check uses a bare `VideoInfo` and only asserts that the event fires. The test still needs a look at whether `Execute` is synchronous and works without real network data. I keep the test to a single `Host.Frame()` so the per-frame updates run exactly once.